In the coordinate system group selection control, the private boolean field that gates the diagnostic logging has a misleading name. It reads as though it controls showing a message box, but all it does is decide whether trace messages go to Logger.Error as the control loads, builds its tree, and sets its selected group. Anyone reading or maintaining the control is steered toward the wrong idea of what it does. The field should carry a name that says it switches tracing on and off. Behaviour must stay exactly as it is, with tracing still off by default.

Today SelectCsGroupControl holds a private bool named _messageBox, set to false. It guards calls to Logger.Error in several places: the constructor, selectCsControl_Load, FullName, and the CoordinateSystemGroup setter, both where the tree is filled while _coordinateSystemGroup is still null and again once a non-null group is stored. No message box is ever shown. The field only turns on logging that traces which path the control takes. The name is probably left over from an earlier debugging habit, and it now hides what the switch is for.

I am renaming it to _traceEnabled. I thought about removing the flag and the guarded calls outright, since the field is never set to true in the code I am touching. But the trace points mark the order in which things run, such as the tree being filled the first time the property is set, before Find looks for the group. That order is easy to get wrong, so a switch that can be flipped to trace it still seems useful. Changing Logger.Error to a lower log level is also tempting, but it would change what gets emitted when tracing is on, and that goes past a rename. Other files in the same pass get similar renames, such as csNode, transformationId, sourceCs and absDegrees, so this fits the effort to make names say what they mean.

Every read of the field has to change together: the declaration and all six guarded calls. The field is private, so nothing outside the class should refer to it, though a quick search for the old name is still worth doing. The default stays false, so no trace is written. A test only has to show that the control still builds and fills its tree, and selects the node whose key matches GroupID, just as it did before.